Two places in the watch-list view model build a LicensePlateItem from a LicensePlateDetailResponse. Each copies the same eight list-specific fields by hand: country, issuing entity, owner first and last name, image, size code, owner city and owner company. The plate and container lists share this route, so whenever a field is added to one of them, both copies must be updated, and they can easily drift apart. I want one place in the code that decides which of these fields reach the item, so both paths always fill them the same way.

Right now the same fields are filled in two paths. The first path fills DeleteType and MultiAIServerName and then dispatches to the UI thread. FillDataToList does the same inside its loop before adding items on the dispatcher. In both, eight lines copy Country, IssuingEntity, OwnerFirstName, OwnerLastName, Image, SizeCode, OwnerCity and OwnerCompany from watchList onto plateItem. Only the first copy carries a comment that the plate and container lists share this route. The two blocks are identical today, but nothing keeps them that way.

I'll pull those eight assignments into one private static method that takes the response and the item. It is static because it touches no view-model state. I'll move the comment onto it as a summary, and say which fields belong to the plate and which to the container. I could go further and also fold in ExpireDate, DeleteType and MultiAIServerName, or even build the whole item in one factory. But MultiAIServerName reads AIServerSelectedItem, an instance property. The surrounding assignments may also differ slightly between the two paths, and I'd need to compare them carefully first. Keeping the helper to the list-specific fields is the smallest step that solves the drift without risking a change in behaviour. A full factory could come later once I've checked both paths line by line.

Order matters a little. Each call goes where the old block was: after MultiAIServerName and before the dispatcher call or the collection add. So the item is fully filled before it reaches the UI thread, as it is now. The helper just assigns whatever is there, null included, which matches the current behaviour. I should check whether any other file copies these same fields, for example an edit or refresh path. If one does, it should call this helper too.

A test should build a LicensePlateDetailResponse with all eight fields set, run it through both paths, and check that each resulting LicensePlateItem carries identical values. It should also check that null values from the response come through as null rather than being skipped.